In lock-and-load rooms, the doubled second wave that each room rolls for itself (about a 60% chance) does not reliably belong to that room. When several rooms roll a second wave, only the last room's copies are remembered, so an earlier room can end up with the wrong second wave or none. Each room should keep its own second wave, and entering a room should use that room's wave. Also, when a room starts and all active enemies are aggroed onto the player, an enemy that has already been destroyed should not cause an error.

Right now setup walks every node and filters its spawners. With a 60% roll it copies spawners into a second wave and appends each copy's SectrSpawner to the single roundTwo field. The existing comment admits the flaw: a later room overwrites an earlier room's copies. When a room activates, ActiveRound is set to that node, but roundTwo still holds whatever the last rolled room left there. So whatever uses roundTwo to run the second wave gets the wrong room's spawners.

I'll add a dictionary keyed by LevelNode1, filled next to SpawnersInRoom and initialised in the same place. After a room's copies are built, the room maps to its list. On activation I look the node up with TryGetValue and assign the result to roundTwo. The rest of the class keeps reading roundTwo, so I don't have to rewrite that second-wave logic. I could rework everything to read the dictionary directly, but swapping the field at activation touches far less. One risk needs checking: the dictionary only helps if roundTwo is a fresh list for each room before copies are added. If the same list is cleared and reused, every entry would point at one list. For a room that didn't roll a second wave, TryGetValue leaves roundTwo null. I need to confirm that every reader of roundTwo handles null rather than assuming an empty list.

Separately, the aggro loop over ActiveEnemies calls sendAudioAggro on each entry. Enemies from earlier rooms may already be destroyed, so I'll skip null entries. A test should check three things: two rolled rooms each activate their own copies, a room without a second wave doesn't reuse another room's, and a destroyed enemy in ActiveEnemies doesn't break room activation.